In the zone-level CSV post-processing output, the "Elec importée" row of the distribution auxiliaries table prints the consumed-electricity values. It is identical to the "Elec consommée" row below it. The BEPOS balance values in the zone summary line also land one column too far left compared with their headers. Both make the exported results misleading and need correcting.

In the distribution auxiliaries table builder, the "Elec importée" row for each zone reads O_Cef_elec_cons_auxdist_mois for the twelve months and O_Cef_elec_cons_auxdist_annuel for the total. These are the same fields the "Elec consommée" row reads right after it, so the imported figures never show up. The zone carries O_Cef_elec_imp_auxdist_mois and O_Cef_elec_imp_auxdist_annual-style counterparts (O_Cef_elec_imp_auxdist_annuel). The fix is to point the imported row at those and leave the consumed row as it is. This looks like a copy-paste slip, not a missing field.

In the zone summary line, the filler written before O_BilanBEPOS_max_1 is one separator short, so every BEPOS value sits one column left of its header. I am adding one more ";" instead of changing the header, because the header probably defines the intended layout. The companion PostPro_RT output has the same two defects and gets the same corrections. A test should check that the imported row equals the imp fields and differs from the consumed row when the data differ. It should also check that each BEPOS value's column index matches its header column.